When a channel's program is on hold, the channel still reports that it is running or paused. A held program is effectively stopped, so callers that treat "running or paused" as "busy" react wrongly. A held program should not count as running or paused.

Today IsExecutionRunningAndPause returns true for RUN, PAUSE and HOLD. It returns false when there is no engine. A held program is stopped, though. The execution monitor treats HOLD as the state in which Esc aborts the channel and moves the execution point, and in which it offers the stop-execution button. So anything that asks this property "is the channel busy?" sees HOLD as busy and blocks or misleads in exactly the state where the user should be able to act. The fix is to drop HOLD from the comparison and keep RUN and PAUSE. I'll also reword the summary so it says HOLD is not counted.

I'm not adding a separate property or flag, because the name already says "running and pause". HOLD slipping in was the error. Callers of this property still need a look, in case any relied on HOLD reading as busy. A test should put a channel into HOLD and check that the property is false, check that it is true for RUN and PAUSE, and check that it is false with no engine.